The localization code is hard to read because its local variables have generic or misleading names. In LocalizationManager, the chosen language is held in a variable called "text". The text-mesh helpers use "gameObject" and "component". The loader and the iOS translation path have similar names: "path" for an array, "p", "newStr", "newFontSize". Anyone reading this code has to stop and work out what each value is. I want these locals renamed so each name says what it holds. Behaviour, public signatures and the order of operations must stay exactly as they are.

In LocalizationManager.Init, a string local called `text` holds the chosen language. Outside the level editor it comes from `SaveGameGlobals.Instance.Language`. If language switching is disabled or that value is empty, it falls back to `LanguageBinding.GetDefaultLanguage()`, which is then saved. In the level editor it is English. The value then goes to `Language` and on to `LocalizationLoader.CreateLoader`. The name `text` clashes with the method's actual subject, and the same file also deals with localized text, so it misleads. I'll call it `language`. In `CreateTextMeshFromLocale` and `CreateEmptyTextMesh`, a local named `gameObject` is the instantiated font prefab and `component` is its `TextMesh`. I'll rename them `textObject` and `textMesh`.

I'm choosing a pure rename and not a larger refactor, such as merging the two text-mesh helpers or reworking the fallback logic. Keeping the edit mechanical keeps the risk near zero and keeps review trivial. One thing needs care in `CreateEmptyTextMesh`: the same local is first the loaded prefab and is then reassigned to the instance. I'll keep that reassignment under the new name rather than splitting it into two variables, because that would be a structural change. The null check still guards the instantiate call, and the "Font does not exist" log path stays untouched. I'll also leave the asynchronous-loading comment in Init as it is.

The same cleanup goes into the related files. In LocalizationLoader, `path` becomes `filePaths` and `p` becomes `filePath` in the coroutine that reads the three locale files. `CreateLoader` gets `loaderObject` and `loader`. In LocalizationIOS.TranslateText, `newStr` and `newFontSize` become `localizedText` and `fontSize`. The `out` argument has to be renamed consistently at its declaration and its use.

Since nothing observable changes, there is no new test to write. The existing behaviour should stay pinned. The saved language should still be replaced by the default when `CanChangeLanguage` is false or the stored string is empty. The level editor should still get English. `CreateTextMeshFromLocale` should still return null when the font prefab is missing, and otherwise a mesh whose text and scale match the locale entry. A clean compile is the main check that no reference was missed.